The sales-detail grid form no longer builds against the DorvoZa control library the project now uses. Its grid setup refers to select-mode, scroll-bar, data-style and date-format enum members by spellings the library does not accept, and each form in the project seems to use its own spellings for the same settings. I want this form to build again and to use the library's actual member names, in line with the other forms. The grid should still show a vertical scroll bar only, a date column whose format follows the nkbn setting, numeric columns and a text column.

The form builds fcGrid1 in code. It sets the select mode to FcGrid.eSelectMode.eRow and the scroll bar to FcGrid.eScrollBer.eVerticalOnly. It marks column 1 (rows 1 to 5000) as eDataStyle.eDate, columns 2–3 and 5–7 as eNumeric, and column 4 as eString. The date format depends on cf.cntl_rec.nkbn: a value of 1 selects FcDate.eDateFromat.eDate_YYMD and any other value selects eDate_YYYYMD. None of these member names match the library's enums, so this file fails to compile. Sibling forms have the same problem, each with different spellings (RangeSelect, fcVertical, fcLabel, ShortWareki and so on). The fix is to use the names the library really defines, and to use them the same way everywhere.

The mapping follows what the other forms are being moved to. eScrollBer.Y_Scroll stands for vertical-only scrolling. eSelectMode.Select replaces the row mode, because this grid is for display and not for editing; the input form elsewhere takes Edit. eDataStyle.Date, Number and Text replace the old date, numeric and string styles. For dates, the nkbn == 1 branch takes JpnDateYMD_Model1 and the else branch takes DateYMD_Model1, which matches the other grids. Keeping the branch structure unchanged means every nkbn value other than 1 still falls through to the else case. The column ranges and the custom number formats that follow stay as they are. I also drop the using for DorvoZa.Function, since this file only seems to need DorvoZa.Control. I could fully qualify every name, as some sibling forms do, but the existing using keeps the lines short, and the rest of the file already relies on it.

One thing needs checking. The existing comment says nkbn 1 gives two-digit years. JpnDateYMD_Model1 probably renders a Japanese-era date, so I need to confirm what it shows and reword the comment if it no longer matches.

A test should first confirm the form compiles and the grid builds. It should then check three things: with nkbn set to 1 and to some other value, the date column renders in the expected style; only a vertical scroll bar appears; and selecting a row does not put a cell into edit mode. The remaining forms that use these enums still need a look so that none keeps an old spelling.